The symbol grid's binding setup carries a special path for a single level table that never happens, because there are always two or more. It rebinds the grid a second time and rebuilds the level list. I want that dead path gone, with behaviour unchanged.

ConnectToGrid puts m_Tables[0] into a new DataSet, binds it to gdbSyms and sets Binder.DataMember. Then, only when m_Tables.Count is 1, it turns updates off and binds the same DataSource and DataMember again. It clears m_Levels, adds only the root hierarchy level, calls SetLevelColumns for it and turns updates back on. After that it chains AddRelations over the remaining tables. The level tables always number two or more, so that branch never runs. If it did, it would repeat the binding and reset the level list outside the normal path. I will delete the branch rather than guard it further, and state the two-or-more invariant in the comment above the method. The shared binding lines and the relation loop stay as they are.

I should check that nothing else calls this expecting a single-level setup. A test should then show grouped navigation still works. With everything collapsed, the grid shows 4 rows. After SelectSymbolError on Plant.Motor, the current row's Name should be "Motor".